Every headset integration wires up its own USB device scanner to turn the device path the host hands over into an attached HID device before asking TelephonyDeviceFactory for a device. In this headset provider, the scanner exists only between Start and Stop. The integrations also disagree on whether paths match case-insensitively or only exactly, and some never release their scanner. Integrations should be able to ask the ValmeRen factory for the device at a given USB path directly, with one consistent matching rule.

Today Start builds a ServiceProvider with logging and the USB scanner and keeps it in usbServices. Stop disposes it and sets it to null. On attach, the provider takes the first non-empty path, or empty if there is none. It asks IUsbHidDeviceInfoService for the attached HID devices and picks the one whose top-level collection has that path, compared with OrdinalIgnoreCase. It passes that UsbHidDeviceInfo to TelephonyDeviceFactory.CreateInstance and throws "Unable to create instance" on null. An attach arriving while usbServices is null would fail with an ArgumentNullException from GetRequiredService rather than that message. The Sametime DeviceManager, PrineFen and the OneX V3 integration each repeat this lookup. Two of them compare paths with plain ==, and they keep their service reference and never dispose the provider.

I will move the lookup into ValmeRen as a TelephonyDeviceFactory.CreateInstance overload that takes the path string. It builds the scanner inside a using block, uses the case-insensitive comparison, and returns null when nothing matches. I could instead keep one shared provider alive in the factory. However, scoping it to the call avoids any lifetime question and keeps Start and Stop here down to device bookkeeping. The cost is a fresh provider per attach, which should be rare. The overload registers no logging, unlike the provider here. Whether the scanner needs logging registered still needs a look.

In this file the usbServices field goes, along with its creation in Start, its disposal in Stop, and the scanner and DI usings. Attach then calls the path overload. The other integrations switch the same way, and the Sametime _telephonyDeviceFactoryInitialized flag goes too. Tests should cover these cases:
- A path differing only in case from an attached collection yields a device.
- An unknown or empty path yields null, so this provider throws its existing exception.
- An attach before Start no longer fails on a missing scanner.